The scenario loader picks out life insurance policies by comparing InsurancePolicyTypeCode against bare numbers (7, 0, 1). Nobody reading it can tell which policy types those are, and the list can quietly drift from the rest of the codebase. Life-policy selection should read in terms of the named policy types: group term, permanent and personal term life.

Right now LifeInsurances is built from Scenario_InsurancePolicy by keeping policies whose type code is 7, 0 or 1. LifeInsuranceAgeChanges is then matched to those policies by InsurancePolicyID. The helper IsLifeInsurance elsewhere tests the same three codes, and its comment says 0 is permanent life and 1 is personal term life. So 7 is probably group term. I'm replacing the literals with casts of ReferenceData.InsurancePolicyTypeCode members: GroupTermLife, PermanentLife and PersonalTermLife. I'm doing the same in IsLifeInsurance and in the other places that hard-code insured-type, asset-subgroup and owner codes, so the meaning sits in named enums.

The catch is that behaviour has to stay exactly the same. I need to confirm the enum values really are 7, 0 and 1 before trusting the rename. I could have called IsLifeInsurance inside the Where instead, but keeping the explicit three-way comparison keeps the query's shape unchanged. A test should load a scenario with policies of each type code and check that only those three types, plus their age changes, end up in the life lists.